Players have no way to visit or work a personal island from the client. They cannot travel there, gather, farm plots, tend the pasture, craft in a workshop, claim daily tasks or invite a visitor. The wanted outcome is an Island Sanctuary feature that the client can drive end to end. It should give pioneer rank progression and island experience.

The client packet namespace ends with contract-style packets. Nothing in it lets the client ask the server for island state or act on the island. The server side is getting an IslandSanctuaryStatus packet with gather and action result packets, plus shared status types for nodes, crop plots, pasture, daily tasks and workshop recipes. The client therefore needs matching requests: status, enter, leave, gather, plant, harvest, pasture feed and collect, workshop craft, daily claim and visitor invite. I am adding them as a separate namespace block at the end of the file instead of threading them into the existing groups. Most requests carry no fields. The server probably decides which zone or plot applies from where the player stands, since the status types expose StandingInRegion and StandingInPlot. Only craft needs RecipeIndex, claim needs TaskIndex, and invite needs CharacterName.

Packet registration and the server handlers still need a look, so these types serialize. A test should check several things. The gather key does nothing off the island. Gathering yields the item and exp. A harvest request sent before the crop is grown is refused, with "No crop is ready to harvest." and no change to the items held. After the grow time the harvest succeeds. Leaving the island hides the dialog and the overlay.